Loading the start scene again (PreLoad) creates new copies of the main and prologue music objects. The static BGM handles then point at those copies instead of the sources that persist across loads. The music handles should keep pointing at the first, surviving sources, and the duplicate prologue music object should not linger.

Today both MainSound.Start and PrologueSound.Start assign BGM from their own AudioSource before they check bCreated. Only the first instance is marked DontDestroyOnLoad. A later copy, created when PreLoad is loaded again, still repoints the static BGM at its own source. That source belongs to a scene object that goes away on the next load, so callers end up holding a dead or wrong AudioSource. The PrologueSound copy also stays alive as a second root object. The fix is to move the BGM assignment inside the first-instance branch in both classes. PrologueSound also destroys a later copy of itself in an else branch, which MainSound does not need to do. Guarding the assignment is the smaller step. Resetting bCreated would instead give the music over to the copy and break continuity.

The test skips the prologue and records both BGM handles, then loads PreLoad and steps two frames. It checks that only one PrologueSound root object remains, which shows the copy is gone by its first frame. After running on to Main, it asserts that both handles are non-null and are the same objects as before.